The product and partner file handling in the business layer builds disk paths by gluing directory and file names together with a hard-coded backslash. That works on Windows. On a host that uses forward slashes, such as Mono on Linux, moving uploaded pictures, documents and videos into product folders, creating miniatures, saving files, deleting them, and managing partner banners all produce wrong paths: files end up with backslashes inside their names or cannot be found. The file operations should behave the same on any operating system the shop runs on, and the tests should pass there too.

Across the products manager, every path that reaches the file system is built by string concatenation with a literal "\\". The picture, document and video move code joins sourcePath or destPath with that literal before calling File.Move. The delete routines start from Server.MapPath of the configured directory and append GetProductFilesPath with its forward slashes replaced by backslashes, then add "\\" and the file name. The miniature save, SaveFile, including the loop that appends a "_" and a counter when the file already exists, and the two loops that walk the digits of the product id to build nested folders all use the same separator. On Windows this is harmless. Elsewhere the backslash is an ordinary filename character, so a call that should reach a file in a folder instead looks for one file whose name contains backslashes.

The narrowest fix is to swap the literal for Path.DirectorySeparatorChar everywhere the code joins path segments. Where the code currently replaces "/" with "\\" on the product files path, I replace the character '/' with the platform separator, so on Windows the result is unchanged and on Unix it is a no-op. I could rewrite everything with Path.Combine, which reads better. But several call sites append to a growing string such as sourcePath inside a loop, or use a StringBuilder, and Path.Combine would also treat a segment starting with a separator as rooted. Keeping the concatenation shape and changing only the separator keeps each edit minimal and its behaviour easy to check.

A few details need care. Adding a char to a char is numeric arithmetic in C#. In the digit loops the expression would become the separator char plus the digit char, giving an int. So there I write Path.DirectorySeparatorChar.ToString() + c to keep it string concatenation. Where a string is already on the left, as with path + Path.DirectorySeparatorChar, that is fine. StringBuilder.Append has a char overload, so passing the char directly works. SaveFile still normalises the incoming name with name.Replace("\\", "/") before Path.GetFileName. I leave that alone, because it strips client-side Windows paths from uploaded names on any platform, which is input cleanup rather than path construction.

The same pattern exists in the reports manager's partner banner code, where the banner file path is path + "\\" + partner.Name in both the update and delete branches. That needs the same treatment, using the fully qualified System.IO.Path since that file does not import the namespace for Path. Anything else in the solution that concatenates "\\" onto a mapped path probably needs a look too.

The tests carry the same assumption. The SitePath helper in the product tests rebuilds the expected location with backslashes. I would rather hand the whole virtual path, slashes included, to Server.MapPath and let it produce the physical path. The partner test appends "\\" to the banners directory. Switching it to "/" is accepted by both Windows and Unix file APIs.

For pinning behaviour, the product test should still check that pictures and miniatures are gone after deletion. It should also assert that after DeleteProductFiles the product's picture folder no longer exists, which proves the nested per-digit directories are resolved correctly rather than leaving stray entries. The partner test should confirm the banner lands in the banners folder and is removed on delete. These should pass on both Windows and a Unix host.